Under Mono, the event grid in a query tab misbehaves when its columns are rebuilt. A column set to automatic width keeps that width as -1 and never gets a real size while the list is empty. Columns should show sensibly sized on Mono, as they do on .NET.

When the grid rebuilds its columns, it clones each ColumnHeader from cols and adds them as they are. It then sets VirtualListSize from Owner._values and calls _autoResizeColumns. That call uses ColumnContent when there are items and HeaderSize when there are none. On Mono, a column whose Width is negative (the automatic width) stays at -1, and Mono measures it through the items. A virtual list that is still empty when the columns are added has no items for that, so the column is left without a usable width.

I clamp the width while cloning: any negative Width becomes MinWidthColumnState, and other widths stay as they are. The _autoResizeColumns call right after still sizes the columns again, so the clamp only covers the gap before that. I do it on the clones, not on the caller's columns, so query.Columns keeps its automatic setting. The edge case is a column that already has a positive width: it must keep it. A test should open a checked query's tab and check that its grid holds the matching events without failing on Mono.